The XML doc comments on the DeepSave methods across the QuariDex.Services service classes still refer to DeepSaveType.Includes and DeepSaveType.Excludes. The enum members are now named IncludeChildren and ExcludeChildren. The docs, cref targets and examples should name the current members so readers and IntelliSense aren't misled.

In this file, the remarks on two DeepSave overloads say they use the default DeepSaveType.Includes setting. The sibling service files have the same stale wording. One has two crefs to DeepSaveType.Includes, and another has example calls that pass DeepSaveType.Excludes and DeepSaveType.Includes. Code that follows those examples would name members that, as I understand the current enum, are IncludeChildren and ExcludeChildren. A cref to a missing member also produces a doc warning.

The fix is purely textual. I rename the members in the comments and keep every sentence about SqlDataProvider.SqlDeepSaveIncludeLevel and the deep-save behaviour as it is. No method signatures or logic change. I'll confirm the enum member names in the DeepSaveType definition first. These service files are probably generated from a shared template, so I should also check whether that template needs the same rename. Otherwise the old names come back on regeneration. A documentation build with no unresolved-cref warnings is the main check.